The SW3 switching-supply panel does not track the device. After Enable Target or Read, its output voltage, standby and OFF voltages, mode, config and power segment stay at defaults or show stale values, even though SW1, SW2 and SW4 display correctly. The same happens when a write to SW3's registers is echoed back. Separately, moving the switching-frequency scroll bar on any SW panel stores a frequency code one higher than the entry it shows, so UPDATE can program a different frequency than the label says. Both must be fixed so SW3 and every panel's frequency match the hardware.

Register_Write routes an address to the panel's setters in four blocks. Three of them line up with where Form1 now reads and echoes each switcher: the page-0 start addresses 46, 53, 60 and 74, and the power segments 0x83, 0x84, 0x85 and 0x87. The third block does not. It decodes 0x43–0x47 for Vout, VStby, VOff, PSMode and PSConfig, and 0x86 for PwrSeg. SW3 actually starts at 60 (0x3C) with its power segment at 0x85. Form1 only forwards 0x3C–0x40 to the SW3 panel, and Register_Write ignores those addresses, so the panel never updates.

I will move that block to 0x3C–0x40 plus 0x85 and keep its per-case logic as it is, including setting Voltage_Range when b6 is set on the voltage registers. I considered also keeping the 0x43–0x47/0x86 cases, but the switch accepts every block regardless of Supply_Name. Leaving addresses that probably belong to something else would let unrelated writes overwrite the SW3 fields. The summary comment that lists the blocks has to change to match.

The frequency bug is an off-by-one in hsbFSW_Scroll. It sets _FSW to hsbFSW.Value + 1, while the label is taken from FSW[hsbFSW.Value]. The scroll index is meant to be the frequency code itself, so _FSW should equal the index. That way the config byte rebuilt on the next PSConfig read or ILIM change encodes the frequency the user sees. This also means position 0 yields code 0 and the top position cannot run past the table.

The tests should pin down three things. First, with the board holding 0x20 at 0x3C, 0x05 at 0x40 and 0x05 at page-2 0x85, Enable Target should show 1.200 V and 1.50 A on SW3, a 2.25 current limit, and nothing pending in Update_Register. Second, SW1, SW2 and SW4 should be unaffected. Third, a frequency scroll followed by UPDATE should write frequency bits equal to the chosen index.